The runtime table's method that draws the scrolling body is called MyGui, which says nothing about what it does. It should get a name that says it renders the table body, so the constructor wiring and the doc comment read clearly to anyone maintaining the table.

In BGRuntimeTable the constructor builds a BGRuntimeScrollView with both scrollbars hidden and passes it MyGui as the draw callback. The summary comment above the constructor says MyGui draws the body. The method itself rebuilds data from Provider when data is null or the event is Layout, so Layout and Repaint see the same rows. Nothing is broken. The name is just a placeholder that hides the method's job. I'll rename it BodyGui, since it draws the body inside the scroll view. I'll update the constructor argument and the summary comment at the same time so they stay consistent.

The method is private, so it is probably referenced only in this class. Still, it's worth a quick search in case anything else names it by string or reflection. The behaviour is unchanged, so no new test is needed. Existing table rendering should still work, and a build is the main check.